Every caller of GetAppropriateMontage must pass SelectFromExistingEnabled and UpdateInputMontageEnabled, even when it only wants plain montage selection with both switched off. That is noisy and easy to get wrong. Callers should be able to leave these two arguments out and get the off behaviour.

GetAppropriateMontage takes an InputComposite, a CommutationProfile, a Resource_MultiChannel and an InputDefaultParameters. It then takes two Boolean switches, SelectFromExistingEnabled and UpdateInputMontageEnabled, and both are required today. I make them optional with false as the default, so a caller that names neither gets both behaviours off. Both already sit at the end of the parameter list, so adding defaults is legal C# and changes no positional meaning for existing callers. I prefer this to an overload because it keeps one method body and one signature. The same change is happening to ValidateReferentOperationMode's Flags, which defaults to ReferentOverrideFlags.None.

Optional parameters are baked in at the call site when compiling. Any separately compiled assembly that calls this method does not need rebuilding, and that should probably be checked. Call sites that currently pass false, false explicitly can probably be simplified, but I'll confirm each one rather than assume. A test should check that calling with only the four leading arguments gives the same montage as passing false, false explicitly.